The start-and-save tests should check only stable core game behaviour. The day test depends on the sleep button and a wake-up time. The XP test expects two extra level-ups from adding 1 XP twice. Wanted: a test that the day advances at midnight, and the first level-up still checked.

The day test sets daynight.time to 0.9, presses BtnSleep, runs 150 frames, and then expects Day 2 with the time between 0.2 and 0.21. That ties the test to how long the sleep sequence takes and where it leaves the clock, which is more than I want this test to cover. The plain rule is that Day goes up when the time passes 1 and wraps back to zero. So I set the time to 0.99999, advance one frame, and expect Day 2 with the time in [0, 0.0001]. The earlier check that 300 frames brings the time to about 0.01 means one frame adds only a tiny step. After the wrap the time should land well inside that window.

In the XP test, the first PlayerXPAdd 1000 check already covers the level-2 transition, its thresholds (150 and 75) and the "Reach XP : Level2" log. I drop the two extra PlayerXPAdd 1 calls that expected level 4 with 600 and 375. That chained level-up is not behaviour I want to keep asserting. The sibling survival, loot and extras tests get matching adjustments.